The score-shop exchange test checks that only the hero tiles are built and no template is left in the panel. It does not check that the four country tab buttons are absent. A regression that leaves a country tab behind would go unnoticed. The test should cover that case as well.

Right now the test opens the score shop through BoxIntManager and takes the single BoxIntScript tile under grids_1. It asserts the hero's name is "Guan Yu" and that GameObject.Find returns null for "UIRoot/BoxIntPanel/scorBoxObj", meaning no template object is left at that path. The four countries' tabs are part of the same panel, but nothing asserts anything about them. The medal-bag test in the equipment tests has the same pattern: it chains several GameObject.Find calls with ?? inside one Assert.Null. I'll follow that style here and not add a separate assertion.

I'll chain a lookup of "UIRoot/BoxIntPanel/countryBtn_4" onto the existing check and update the comment to name the country tabs. That single null assertion then fails if either the template or countryBtn_4 can be found. Only the fourth tab is checked directly. I'm probably relying on the tabs being built together, so I still need to confirm whether checking the others is worth it.